The flavor text for the tap ability in `AbilityManager` is built by joining three string pieces, one of them a lone space. It is awkward to read and easy to break when someone edits the wording. It should be one plain string literal, and players must see exactly the same text as today.

Right now the `flavor` argument for the tap ability is written as "탭, " six times followed by "탭,", then a separate " " piece, then six more "탭, " and "지금 이게 쉬워 보여?". The pieces are all literals, so the compiler folds them into one constant and there is no runtime cost. The only problem is readability. The split hides how many taps there are, and the gap between the pieces looks like it might be a mistake. I want one literal that produces the same text: thirteen "탭" separated by ", ", then the closing question. The surrounding `descFormat` and the other ability entries stay as they are.

The edge case to watch is whitespace. The joined result has exactly one space after the seventh "탭,". The new literal must keep that single space and must not drop or double any comma. A quick check that the flavor text equals the expected string before and after is enough. Other files are getting small tidy-ups, two of which inline temporary variables, and this change fits with them.